The cloner ignores a Clone method that a field's type inherits from a base class. It only uses Clone when the field's own type declares it, so subclasses get copied field by field instead. Inherited instance Clone methods, public or not, should be used the same way as declared ones.

The lookup calls GetMethod("Clone", ~BindingFlags.Static). Inverting the flags sets every other bit, and that includes DeclaredOnly. So reflection searches only the members declared on fieldType itself. A Clone defined on a base class is skipped, method comes back null, and the object falls through to the generic copy path. It is also treated as a collection there if it is one, which the comment says a Clone method should override. The fix is to leave DeclaredOnly out of the mask as well as Static. That keeps the rest of the inverted set, so public, non-public and instance lookups behave as before, while inherited methods become visible. I also update the comment to say inherited methods are included.

There are two edge cases. First, a private Clone on a base type is probably still not returned when reflecting over the derived type. Second, if a derived type hides a base Clone with a different signature, GetMethod may now throw an ambiguous-match exception, so that still needs a look. A test should hold a field whose type inherits a Clone from its base. It should assert that the copy comes from that method, including when the type is also a collection.